In the squadron encounter module, some locals have numbered names that say nothing about what they hold. In the trajectory control-point code, the projected dot product is called `dotCD2`, which looks like a second version of some `dotCD`. In the turret firing code, `seed1` and `seed2` are the random vectors for the start and end of a shot. Readers have to trace each value back to learn its role. The names should say what each value means, and the behaviour must stay exactly as it is. The same naming cleanup is being done in related files.

Two places in this file use placeholder names. In the control-point calculation, `Vector3.Dot(currentDir, dir * cToDist)` is stored as `dotCD2`. That is a dot product of the current direction with the direction scaled by `cToDist`. The "2" suggests a sibling `dotCD` that the reader has to go and find. The value is compared as `dotCD2 / 2f < discreteJump` during the initial angle calculation, and then `discreteJump` is set to 0.4 times it. That logic appears twice: once inside the `dotCT > 0f` branch and once in the zero-target-direction branch. In the turret shoot order, two random unit-cube vectors are made and passed to `TurretShootOrder`. One sits next to the start time and the other next to the detonation time, so they clearly act as start and end dispersion. They are named `seed1` and `seed2`, though.

My plan is a pure rename. `dotCD2` becomes `scaledDotCD`, which says what sets it apart from a plain dot of the two directions: the `cToDist` scaling. `seed1` and `seed2` become `startRandomDispersion` and `endRandomDispersion`, which match their argument positions. I thought about pulling the repeated `discreteJump` adjustment into a helper, since the code clearly duplicates it. I'm leaving that alone. The two blocks sit in different control-flow branches with different follow-up work, and this task is only about readability without any risk to behaviour.

Edge cases are limited to correctness of the rename. Each `dotCD2` is a local in its own block. I have to rename both declarations and every use inside each block, and make sure the new name doesn't shadow or clash with anything else in scope. Order matters for the random vectors. `UnityEngine.Random.Range` is called in sequence, so the start vector must still be built before the end vector. The `penalty` draw must still come before both, or the random stream changes. The constructor arguments keep the same positions.

I'm doing the same kind of cleanup in the matching trajectory builder, the blur generator, the war points event and the ground battle class, so the style stays consistent. No test can see a local name. What a test should pin down is that the output hasn't changed: the computed `discreteJump`/`numPoints` for a given path, and the `TurretShootOrder` contents for a fixed random seed, should be identical before and after the rename.